The admin program's end-to-end tests leave two behaviours unchecked. First, when the login window is closed without logging in, the program should simply end and the admin window should never be created. Today nothing checks this, so a regression that opens the admin window anyway would go unnoticed. Second, after a saved scenario is searched in the admin list, the time-unit column for that row should read 60, and nothing checks that either. Both need to be pinned down by the admin-program tests so that login cancellation and the scenario listing stay correct.

The admin-program harness drives the real forms. The "LoginForm" handler always fills textBox_ID and textBox_PWD with master and clicks button_Accept. After that the queued steps run against the main window, printing lines such as "title …", "listed …" and "result …" that the test reads back through EngineDrive.Line. So there is no path where the user backs out of login. The existing search step prints a chosen set of columns from row 0 (2, 3, 6, 7, 9, 11) but skips column 8. Column 8 is probably where the time unit lives, and a wrong value there would pass silently.

For cancellation I don't want a separate harness. I'll let the first command act as a flag: when commands[0] is "cancel", the login handler clears the queued steps and closes the login form instead of accepting. Clearing the steps matters because none of the later handlers should fire if no main window appears. The new test CancellingTheLoginEndsTheProgram then checks that no printed line starts with "title". That line is printed once the admin window exists, so its absence shows the program ended at login. I'll use an ordinal comparison to match how the harness matches lines elsewhere. The open question is whether the process actually exits rather than hanging. I expect Run to return once the program ends, and that is worth watching.

For the time unit, I'll print sheet.Cells[0, 8].Text as "timeunit" right after the "listed" line and before the result upload. The existing full-flow test then asserts "timeunit 60", which fixes the expected value for the scenario the test saves. I'm reading the display text rather than the raw value on purpose, because the text is what the administrator sees in the list.